The Player-run tests for issue 34 cover the rune bag, the devil crystal info dialog, the option screen's resolution button and the hero skills' empty-slot buttons. Nothing yet covers the lobby's daily ruby package. Tapping its lobby button should open the package detail with the daily ruby product's remaining time. A tap on the lobby's drag area beside the detail should close it again. Without a test, a regression where the detail won't open, or stays open and blocks the lobby, would go unnoticed. The run needs a server reply that actually offers the daily package.

Today the Q run in RuneCrystalTests.Run takes the Player start script from stubs/Player/start.txt as it is. It appends the option screen and hero skill taps, with "?" dumps after the two skill message boxes, and plays it with no extra reply sets. The existing fact reads m_Q only with Assert.Contains, so it doesn't care which screen dump a string lands in. A new check for the daily package does care: it has to tell the state before the close tap from the state after it.

So I extend Q. It starts with the lobby daily replies, which I refer to as "replies-lobby-daily", so the lobby has a daily ruby package to show. That reply set probably needs to exist or be checked in the stubs. After the start script I tap NSceneLobbyRootGui(Clone)/Menu/PackageRuby, wait, dump, then tap NSceneLobbyRootGui(Clone)/CamDrag, wait, and dump again. The start script might contain its own "?" lines, and those would shift the screen indices. I filter out lines equal to "?" so my two dumps are the first and second in the output. The alternative is to count the start script's dumps and use hard-coded offsets, but that breaks whenever start.txt changes.

Splitting m_Q on "\n> ?\n" gives screens[1] as the dump after opening the package and screens[2] as the one after the drag-area tap. Screens[2] also holds the output of the later commands up to the next dump. So I cut it at the next "\n> " to keep only the dump itself. That matters: the hero screen or option dialog that comes later must not leak into the check. The positive check looks for a PackageDetail node with a RemainTime text starting "Product_NS_Shop_Daily_Ruby". The indentation comes from the dump format, so the check is tied to that nesting. The negative check looks for " PackageDetail\n" within the cut dump. The leading space makes it match a node name, not some longer name that ends in PackageDetail.

Adding the reply set and the extra taps changes the lobby state before the option and hero steps. Their existing assertions (the resolution log, the two skill message texts) should still hold, but I'll confirm they still pass. The header comment gets a mention of the daily package detail closing on a tap beside it. The new test pins down two things: the detail opens with the daily ruby product, and after the drag-area tap it is gone from the next dump.